Under Mono, choosing Save As in the interview editor can misbehave. The location dialog and the file dialog are shown from the save's worker thread. Mono's WinForms uses a single X connection for every thread, so those dialogs race the editor's own thread on that connection. Both dialogs should appear on the editor's thread, and a test should guard this.

When the save command runs off the main thread, dosaveFile starts a dedicated STA thread and joins it. On that thread, saveForm.ShowSetDialog and f.ShowDialog(saveForm) are called directly. On .NET this is fine because each thread has its own message handling. Mono's WinForms keeps one X connection for all threads, so a dialog shown from the worker competes with the editor's thread. I plan to add a small generic helper. When Mono.Runtime exists and _mdiParent.InvokeRequired, it calls _mdiParent.Invoke with the show delegate. Otherwise it calls show directly. Both dialog calls go through this helper. Limiting the marshalling to Mono leaves the .NET path exactly as it is. The STA thread and Join stay in place, so the worker still blocks until the save finishes. The editor's thread is free to run the Invoke during that wait, as long as it is pumping messages and not itself waiting on the worker. That still needs a look.

The test clicks _mnuSaveAs. It records InvokeRequired for the SaveResourceDialog and for the nested CommonDialog+DialogForm, picks File as the location type, and answers the file dialog with a temp path. It then waits for the file to exist and asserts both recorded values are false. On .NET the dialogs are not marshalled, so this assertion probably only proves the fix when the test runs under Mono.